The next-available-timeslot label shows "By Tomorrow …" for any delivery date that isn't today, even when the slot is several days away. Customers then expect delivery sooner than it will come. Dates beyond tomorrow should show the actual day and date instead.

Right now the code parses `end` with `DateTime.Parse` and checks one thing: whether `nextDeliveryDate.Date` equals today's date. Any other date falls into the else branch and is labelled "By Tomorrow" plus the time. The comment above it even says so. That labelling is wrong whenever the first open slot is two or more days out, for example because the next day is sold out.

I'll keep the "Today" case as it is. I'll narrow the tomorrow case to an exact match against `DateTime.Now.Date.AddDays(1)`. Every later date gets "By " plus the weekday, month/day and time. A format like "ddd M/d h:mm tt" fits the existing style without adding much length. A past date would also land in that last branch, which at least tells the truth. The comment needs rewording. Tests should pin down three labels: today gives "By Today", tomorrow gives "By Tomorrow", and a date two days out gives the weekday form. The tests should use a fixed culture, because both parsing and formatting depend on it.